When a clip with a cue point is exported at a different sample rate, the cue point lands in the wrong place in the output file. Cue positions are supposed to be moved to the output rate and rounded to the nearest sample. Today they can come out one sample late. Markers must keep lining up with the audio they mark after a rate conversion, so this has to be fixed. The WAV export test should also check that the source's cue point is carried into the output at the correctly scaled position.

The export writer rescales each cue point when it writes a converted file. It multiplies dwChunkStart, dwBlockStart, dwPosition and dwSampleOffset by ratio * speedScale, adds 0.5, and passes the result to Convert.ToInt32. Convert.ToInt32 on a double already rounds to the nearest integer, so the added 0.5 rounds a second time. Any scaled value whose fractional part is below one half, but not zero, gets pushed up to the next sample. A value with a fraction of .4 becomes .9 and rounds up, when it should round down. The fix is to drop the + 0.5 in all four fields and let Convert.ToInt32 do the one rounding it already does. I keep Convert.ToInt32 rather than switching to a truncating cast, because truncation would move the error the other way.

For exact halves, Convert.ToInt32 uses round-half-to-even. That differs slightly from "always round half up", but a single nearest-sample rounding is what the scaling needs. The loop already stores each edited point back into the list, and that stays as it is.

The existing WAV export test checks channels, rate, bit depth and data length, but not cue points. The Format helper walks the RIFF chunks. I am extending it to also return the first cue point's dwSampleOffset. The cue chunk holds an 8-byte header, then a 4-byte count, then per point: dwName, dwPosition, fccChunk, dwChunkStart, dwBlockStart, dwSampleOffset. The first sample offset therefore sits at chunk start plus 32. The helper defaults the value to -1, so a missing cue chunk fails the check clearly instead of reading as zero. After exporting to 48 kHz, the test asserts the cue is 12000.

The scaling also includes speedScale, which probably comes from the pitch slider. If the slider is left at whatever an earlier test set, speedScale is not 1 and the expected cue position drifts. Before exporting, the test sets PitchSliderViewModel.Instance to the clip's own rate, 44100 in Hz mode, through UpdateSliderVisualOnly, which matches how the slider reads when the clip is loaded: no pitch change. Because this is shared singleton state, the constructor saves sliderPitch and Dispose restores it the same way, next to the restored transfer options. That keeps other tests in the collection unaffected.

The test should fix the exact cue offset, not a range. An off-by-one is precisely the bug being fixed, and a tolerance would hide it. The other writer paths that carry cue chunks, probably other file formats, still need a look to see whether they scale cues the same way.